The item-URI test checks each segment's name and type by comparing formatted "name:Type" strings. Those strings rest on enum name rendering, which is unreliable once an enum value has more than one name. The test should instead check each segment's name and type directly.

Today the test parses a chrom:// URI and compares each segment's ToString output, such as "Seq 1:Sequence". That text probably comes from the type enum's ToString. When a value has several names, .NET does not say which name it returns. This is the same trap that breaks GetEnumAttribute, which looks up a field by value.ToString() and can land on an alias that has no attributes. Elsewhere the aliases DataAccess and DataVaultService leave ServiceType and their callers switch to DataServer and DataVault, but the test should not rely on the rendering either way.

I split the check in two. The Name values are compared as plain strings. The Type values are compared as integers against the expected ItemTypeId constants. I could compare the enums directly, but a failure message would then print enum names again and could mislead, while integers cannot. The test still has to pin down several things. The %20 is decoded to "Seq 1". The .seq and .smp extensions are stripped. The dot in "Runs.2026" survives in the folder name. The transaction number is 42.